The switch that turns a user's Terminal Services flags into readable column values tests every flag against a bare hexadecimal number. Reading it, you cannot tell which bit belongs to which setting without a spec open beside it. A typo in one literal would silently report the wrong setting, such as logon-disabled or prompt-for-password. I want each flag check to state plainly which flag it tests. Every column must still report exactly the same True/False values as it does today, so the output stays trustworthy and the code can be reviewed on sight.

Today the method walks a switch over `UserParametersProperty`. For each of the `CtxCfgFlags1` bit settings, from `fInheritInitialProgram` down to `fDisableCcm`, it ANDs a `uint` literal with `userParameters.CtxCfgFlags1`. The result goes through `Convert.ToBoolean` and then `ToString()`. The literals run from 0x10000000 down to 0x00000080, one bit per case. The logic is sound, but each case relies on a magic number whose meaning is only implied by the case label above it. If a value were shifted by one position, nothing in the code would reveal it.

The project probably already has a `CtxCfgFlags1Masks` enumeration with `F1MSK_*` members, and nothing besides this file is changing. I plan to use those members instead of adding new constants here. Before relying on them, I need to check that each member's value matches the literal it replaces. For example, `F1MSK_INHERITINITIALPROGRAM` must equal 0x10000000 and `F1MSK_DISABLECCM` must equal 0x00000080. Otherwise this cleanup becomes a behaviour change.

I prefer the named masks over the alternatives. I could add comments next to each literal, but comments drift from code. I could declare a fresh set of private constants in this class, but that would duplicate definitions that already have a home. I could also use `HasFlag` on a typed enum value, but `CtxCfgFlags1` is a raw `uint` here, so converting it into the enum just to test it adds a cast and changes nothing useful. The smallest faithful change keeps the expression shape: cast the enum member to `uint`, AND it with the field, and pass the result to `Convert.ToBoolean`. Each case changes only in the operand, so the output format stays "True"/"False" exactly as now.

On edge cases, the explicit `(uint)` cast matters. The enum's underlying type might be `int` or `uint`, and either way the cast yields the same bit pattern for these values, since the highest one used, 0x10000000, fits in a signed int. `Convert.ToBoolean(uint)` returns true for any non-zero value, and each mask is a single bit, so a match gives true regardless of other bits set in the field. I will not touch the switch cases that return strings like `CtxCallbackNumber`. I also will not touch any case after `fDisableCcm` outside this block, and I am not adding a default branch, because that would be a separate decision.

Nothing else needs to change if the enum already exists with matching names. If any member is missing or misnamed, that has to be resolved first, because the build will fail on a name that does not resolve. Callers see no difference, since the method's output is unchanged.

A test should pin down the mapping itself. For each of these properties, it should build a `userParameters` with only the expected bit set in `CtxCfgFlags1` and assert that the column reads "True". It should also assert that the same column reads "False" when the field is zero, and when every bit except that one is set. A table-driven test over the property/bit pairs, using the current literal values as the expected bits, would catch any enum member whose value does not match the value it replaces.